In the chicken race minigame, a player who loses to an opponent that has already finished can be wrongly declared the winner. The finish check should treat the opponent as finished whenever its own walk already counts the last waypoint as reached, so slow players lose.

When the player reaches their last waypoint, the code looks up the opponent NPC's last waypoint, flattens its height to the opponent's y, and reports "loseMinigame2" only if the opponent stands within a fixed 1f of it. An NPC following waypoints probably stops once it is within its statistics.rangeMinimum of the point, and that distance can be larger than 1f. In that case a rival that has truly finished is judged still running, and a slow player gets "winMinigame2". The fix is to compare against that same rangeMinimum from the opponent's Statistics, so "arrived" means the same thing in both places. A different hard-coded number would only move the mismatch somewhere else.

The tests need a race set up the way a level holds it. That means GameHost gives the player a real race path, and the rival walks OneWay along a two-waypoint path. One test should pin down that a slow player (0.5 s between presses) loses after the rival stops at its end. It should also check that the gate opens and the opponent clone is gone. A fast run (0.02 s) should still win.